On a freshly created database, the monthly personal schedule (月間個人予定) crashes when a user drags the 短期生活 service onto a day of the short-stay view. The default lengths stored in M_初期値情報 are never filled in, because no screen sets them. The short-stay drag image takes its width from the default number of days, so it gets a width of -1, overflows and ends the program. A new installation should come with sensible default lengths, so that dropping 短期生活 on day 10 opens its pop-up for that day.

When the start-up maintenance finds M_初期値情報 empty, it appends a row and immediately updates it. The row carries none of the per-service default lengths. Those are the minute counts for visits and day services and the day count for 短期生活_21. No screen lets a user set them, so on a new database they stay empty for good. The monthly schedule reads them when it sizes the image it shows while a service button is dragged. For short stays the width is built from 短期生活_21_デフォルト日数, and with that empty the result comes out at -1. The overflow is not caught anywhere and takes the program down.

I could guard the width calculation in the schedule screen and clamp it to at least a day. That would only hide the symptom. The same empty defaults would still feed the length of every dropped service, and other code probably reads them as well. The cleaner fix is where the row is born: the maintenance that creates the M_初期値情報 row should write real values into it. I'll use an hour for the visit services (11, 12, 13, 14, 71, 31). Day services (15, 16, 72, 73) get four hours, and 短期生活_21 gets one day. That matches what a dropped service reasonably occupies. I still need to check whether other services that count in days, such as equipment, have fields that need the same treatment.

This seeding only happens when buf.EOF is true, meaning the table has no row yet. A database whose row was already written empty by an earlier run keeps its empty values. I'm leaving that case aside for now, but it is worth a separate look. The values are written before the existing Update, so the K_管理情報 timestamp logic that follows runs exactly as before.

The test works on a new database. It runs mMaintenance.DoMaintenance through the answered-dialog helper, because the real maintenance is what fills the defaults. It then inserts one client, KYS21, with a valid 被保険者証 and sets the own office J43 in M_登録情報_自社. It also touches the K_管理情報 update dates so that the cache reload picks up the new rows. Caregiver-support mode and trial mode are switched on, the cash data is reloaded, and the colour ini is loaded. The selected month is set to 2026/12, the client is selected, and the client list form and office list are initialised, because the pop-up hides and fills them.

The drag itself is driven through the protected mouse handlers, invoked by reflection. First there is a move over the PictureBox inside btn種類_21, which lays the drag image btnドラッグ中サービス種類 over it. Then comes a press on that image, a move to a point nine day-widths into My月間_短期系_福祉用具ビュー1, offset by the baseビュー and view locations, and a release. Before this fix, that sequence is where the overflow occurred.

The assertions should hold the real outcome, not just that nothing threw. The current client class must become c吹き出し_月間_21_短期生活, which proves the pop-up opened. The view's single displayed schedule must start on 2026/12/10, which proves the drop landed on the intended day.